Repeating-ticket rules misbehave in three ways. A rule whose template ticket is missing or unset still goes ahead as if a template existed, instead of being reported. When the computed next creation date lands before the date it was computed from, it is pushed forward by a single day, so a weekly, monthly or annual rule drifts off its pattern. And when building one ticket fails part-way, the half-built ticket, or its sub-tickets, can still end up in the save. I want missing templates reported, next dates kept on the rule's pattern, and only fully built tickets saved.

In InitRule, when TemplateTaskId is zero or points at no existing task, TemplateTask becomes a new, empty Task. The comment says so plainly: every later "TemplateTask != null" check passes. TemplateName and ServiceName still fall back correctly, because the empty Name and zero ServiceId send them to their defaults. But any code that guards ticket creation on a null template is silently bypassed, and a ticket gets copied from an empty template. Setting TemplateTask to null lets those checks do their job. TemplateName and ServiceName already handle null, so they need no change.

The final guard on NextCreateDate has two problems. It fires when the date is earlier than DateTime.Now, as well as when the input date is later than it. Its fix is also just AddDays(1). For a weekly, monthly or annual rule, one added day gives a date that fits none of those patterns. I keep only the real inconsistency, the input date being later than the result, and in that case I advance the schedule again from NextCreateDate through RecalculateNextCreateDate, so the pattern is re-applied. I am dropping the DateTime.Now comparison on purpose. Ticket creation already throws an "overdue" TaskRepeatException, so a past date should show up there rather than be nudged forward a day. The risk is recursion: this only ends if recalculating from NextCreateDate gives a strictly later date each time. I need to confirm that for every rule type, especially one where the conversion maps back onto the same day.

Next, the failure path during generation. The new ticket is added to dc.Tasks early, and TaskRepeatRule is only set much later. If an exception happens between those points, the context holds a new ticket that cannot be traced to this rule. The catch only records the error, so the later save writes the half-built ticket, or fails entirely and takes the finished tickets down with it. I will set TaskRepeatRule right after dc.Tasks.Add. Then, in the catch, I will remove from dc.Tasks every local entity with Id 0 and TaskRepeatRuleId equal to this rule's Id that is not in the tasks list of completed ones.

I need to check that TaskRepeatRuleId is actually filled in from the navigation property by the time the catch runs. Whether relationship fixup has happened depends on how the context tracks changes. If it has not, the filter will miss the orphan.

Sub-tickets have a related problem. Each one is added to parentTask.Tasks before its batch number, workflow, status and lifetime are set. If the parent is tracked, that probably pulls a half-initialised child into the context through the relationship. I will move the parentTask.Tasks.Add call down to just before dc.Tasks.Add, so a sub-ticket joins its parent only after it is fully built. The comment about issuer, creator and priority moves with it. Whether the catch also clears half-built sub-tickets depends on whether they carry the rule id, and that is worth checking.

Tests should cover these cases. A rule with no template, or a deleted one, must hit the null-template path and create nothing. A weekly or monthly rule whose converted date falls before the input date must come out on the next valid pattern date, not one day later. When one rule throws during creation and another succeeds, the save must store only the successful ticket, with no partial rows and no orphan sub-tickets.